The account performance header type exposes its list of column entries under two property names, `Cells` and `Columns`, and both return the same list. That duplication is confusing. It also sits awkwardly alongside the wider effort to settle on one name per grid-cell concept. The redundant `Columns` accessor should go, leaving `Cells` as the only way to reach those entries. The margin-mode setup and the algo-mode toggling in the builder panel must keep working exactly as before.

The header class exposes `Cells` and `Columns`, and both getters return the same backing `cells` list of `PerformanceColumnInfo`. The builder panel code reaches the list only through `Columns`. When margin is enabled, it removes the last entry and appends the Gross P/L, Projected balance and Open P/L columns; otherwise it hides the header. In `ApplyAlgoToData` it sets `HasData` on entries 0 and 1 from the `isAlgo` flag. I'm deleting the `Columns` property, so every use of it has to move to `Cells`.

Since both properties return the same list object, switching names changes nothing at runtime. The removal of the last entry, the order of the three appended columns, their localisation keys (including the existing "ProjectedBlanace" spelling, which I'm leaving alone), and the indices 0 and 1 all stay identical. I considered keeping `Columns` as an alias or marking it obsolete. I'm dropping it instead, because two names for one list is the very thing being cleaned up, and the compiler will then flag any caller I miss. I still need to search the rest of the project for other `.Columns` uses on this header type, being careful not to confuse them with `table.Columns` or grid column collections, which are different types. A test should pin down two things. With margin on, the header ends with exactly those three columns in that order, replacing the former last one. In algo mode, only the first two entries get `HasData` set to true.